When a clone list is destroyed, the generated copies are walked twice before the base destroy: once to detach each from its parent, and again to ask each to release memory. The work per copy belongs together and should happen in a single pass, with unchanged results.

Today Destroy loops over slots 1 to Length−1 and calls transform.SetParent(null, false) on every non-null copy. It then loops over the same range again to call RequestClearMemory on each non-null copy, and only then calls base.Destroy. Slot 0, the template, is skipped by both loops, so it keeps its parent and is only reset for the next Create. The two loops share the same bounds and null check, and the comments explaining them are split in two. I fold them into one loop with one guarded block that detaches the copy and then clears its memory, and I merge the comments.

The one real difference is ordering. Copy i now releases its memory before copy i+1 is detached, instead of after every copy is detached. That should not matter unless RequestClearMemory reads siblings or the parent's layout, which I still need to check. Null slots stay skipped. A test should pin three things after Destroy: every copy has been detached, every copy has been asked to release its memory, and the template at slot 0 still has its original parent.